The issuing form carries a lot of redundant code that makes it harder to read and review. Quantities are clamped to the spinner's maximum by converting a decimal to text and back. Two key-handling conditions test the same key twice. Some variables are set to a value that is overwritten at once. A status string is computed after finishing and never used. Similar clutter exists in the related transfer form and the prompt helper. Please tidy this up so the code says plainly what it does. User-visible behaviour must stay exactly the same.

The form clamps nudKolicina in many places: selection changes, cancel, Escape, the save error path, and row activation. When the issued count in column 4 exceeds nudKolicina.Maximum, it assigns Decimal.Parse(nudKolicina.Maximum.ToString()). Maximum is already a decimal. Formatting and parsing both use the current culture, so the round trip gives back the same value and only adds noise and a needless parse. Assigning nudKolicina.Maximum directly is equivalent. I will make that change at every occurrence in this form, and at the matching ones in the transfer form, so the pattern does not survive anywhere to be copied again.

Two key handlers have conditions that repeat themselves. The quantity handler tests e.KeyCode == Keys.Return twice before the Tab check. tbBC_KeyDown ORs together two identical clauses, each being Return with non-blank trimmed text. Both look like a different key was meant, perhaps Enter on the numeric pad. I will not guess at new keys, because that would change behaviour. I will collapse each condition to its unique terms: Return or Tab moves focus to btnSpremi, and Return with non-blank barcode text starts the lookup.

Several declarations are initialised and then overwritten immediately. Rez is set to 0 just before it takes the result of Prompt.ShowDialog. Potvrda and PotvrdaR are declared as 0 and assigned on the next line. The transfer form has the same thing with OdgPopZavrsi, and another file has it with vazecih around ExecuteNonQuery. Folding each into a single initialised declaration removes no behaviour. For Rez I need to check that nothing between the two assignments reads it. Only a comment lies between them, so the first write can be dropped. int.Parse(DateTime.Now.Year.ToString()) passed to Prebaci becomes DateTime.Now.Year. readerUPO.GetName(i) already returns a string, so the ToString calls in the bulk-copy column mapping can go.

In RunWorkerCompleted, tekst is set to "sve" or "nije" depending on Razlike. Before removing it, I want to confirm that nothing later in that method reads tekst, including the SQL strings built right after it. If it is truly unused, the whole block can go. Razlike itself stays, because other code sets and may read it. The prompt helper sets MinimumSize to 720 x 500 twice in a row. One of those assignments is enough, and the comment about the fixed size stays true.

I am deliberately leaving alone the things that look questionable but would change behaviour. The transfer form matches in-memory rows by comparing Količina to kol as text. That stays, and only the needless parentheses around kol go. The int.Parse calls on grid cells also stay, since replacing them would alter how bad data fails. The goal is a purely mechanical cleanup that a reviewer can verify line by line.

This is a no-behaviour-change refactor, so tests should pin down the existing behaviour. When the issued count exceeds the maximum, the spinner should end up exactly at Maximum, including a non-integer maximum under a culture that uses a comma separator. Return and Tab in the quantity box should focus Save, and Escape should still cancel. Return in the barcode box with blank or whitespace-only text should do nothing, while non-blank text should start the lookup. The finish prompts should still return 1 only for "Da, želim.", and Prebaci should receive the current year.